Once the server drops a connection, calling Connect again on the same SocketConnection with the same host and port does nothing, so the client stays disconnected until a fresh object is built. A dropped connection should reconnect when Connect is called again, with a full retry budget each time. A test should hold one connection through many drop-and-reconnect cycles.

In Glib.socket, Connect returns early whenever host and port match the last ones. The comment there even states that this holds when disconnected, so a repeat call cannot trigger a reconnect. That explains why the current loopback test creates and destroys a new SocketConnection on every pass: reusing one would never reconnect. I'll add Connected to that early-return condition so the skip only happens while the socket is actually up. Once it is disconnected, closed or out of retries, the call falls through. It then resets _reconnectCount to RECONNECT_COUNT and connects. I'll reword the budget comment to say each Connect call gets the full budget, not each new target. The separate "Socket is connected!" check after it stays as it is.

For the test, I'll hoist one SocketConnection out of the 50-iteration loop and Init it once against the listener's port. Each pass calls Connect, asserts Connected, has the server accept and close, waits for Connected to go false, then loops. Destroy moves into the finally next to server.Stop. This pins down that the same object reaches the same server again after every drop. I'll also update the summary comment at the top of the class.